The device controller operators set adaptor message types with bare numbers, 1 for a get and 2 for a set. Readers have to rely on nearby comments to know what those numbers mean. I want every operator to state the read or write intent by name, with no change in behaviour.

Right now this operator builds an AdaptorMessage twice. It calls setType(1) before sending the get that carries idparam. It calls setType(2) for the set, and that set adds hrDeviceIndex and prtMarkerIndex as indexes. Many sibling operators follow the same pattern. Several of them keep comments such as "type 1 reads, type 2 writes" only to explain the numbers. That is fragile. A mistyped number compiles silently and turns a read into a write or the reverse.

I'll give AdaptorMessage named GET and SET values equal to 1 and 2 and use them at every call site. That keeps setType's integer signature and the values actually sent, so nothing changes at runtime. I'm choosing this over a new enum-typed setType overload, because the overload would spread further into AdaptorMessage. The replacement is mechanical across all the operators. A test should check that GET and SET equal 1 and 2, and that a get and a set from this operator still produce those types.